When an AI figure is knocked back and has no knock-back animation, it reserves the tile and checks for missing ground at the animation's knock-back location, not where it actually lands. It should use its real landing spot. Separately, an adjacent-tile search reports success even when nothing was found.

In the knock-back setup, the code calls TakeTilePositionIfAvailable and Utils.IsNothingAt with m_vKnockBackLocation in every case. That value probably only means something when bHaveKnockBackAnim is true. Without the animation, the figure moves toward m_targetPosition instead. So the tile reservation and m_bKnockBackLocOverNothing refer to the wrong point. The KBS_MID height check could then fail to drop a figure pushed over nothing, or drop one that lands on solid ground. I'll compute the landing position once, picking from bHaveKnockBackAnim, and feed it to both calls so they can't drift apart. A test should knock back a figure with no animation onto a tile with no ground and check that it falls and that the correct tile is reserved.

Further down, bSuccess = true sits outside the inner block that does the adjacent-tile work. The outer branch therefore reports success even when the inner block is skipped. I'll move the assignment inside that block, so a skipped block leaves bSuccess unset. Callers that relied on the looser result still need a look.